Several of the game's UI test classes each define their own identical private helper that looks up a TextMeshProUGUI by scene path and returns its text. This copy is pasted into the localisation, pause, news, heroes, player and goals tests, and possibly more. I want one shared way for tests to read a label's text, so there is a single place to maintain it and new tests don't paste it again.

Today each test class declares a static Text(path) that returns TestGame.Find<TextMeshProUGUI>(path).text. Every copy is the same one-liner, so the duplication adds nothing. It means any change to how labels are read, such as a better failure message when the path is missing, has to be made in every class. TestGame already holds the shared lookup helpers (Find, Run, BootToMainMenu), so a Text method there fits. I'm putting it on TestGame rather than in a base class because these classes are plain xUnit classes joined by [Collection("Game")], and they already call TestGame statically.

In LocalisationTests I'm removing the local helper and pointing every call at TestGame.Text. The one assertion that reads a legacy UnityEngine.UI.Text through Host.Find stays as it is, because it isn't a TextMeshProUGUI. The other test classes need the same edit. TestGame itself needs the new method, which probably goes in a file I haven't touched yet, and its behaviour must match the old one exactly. After this, the TMPro using directive may be unused in some of these files, so that needs a look. The existing assertions already pin the behaviour down. They should pass unchanged, since only where the helper lives changes.